When MaxLength is set on WatermarkTextBox and the user types text that is too long, the input is refused but reverts to the stored Text rather than to what was in the box just before. It should go back to the last accepted input, so users don't lose what they had.

The InputTextProperty callback checks the new value against StringHelper.ComputeLength when MaxLength is set. If the value fits, it goes into Text. If not, the callback sets InputText back to ele.Text, which runs the callback again. That only restores what the user last saw if Text always mirrors the previous InputText. Text can probably drift from InputText, for example if it is set from outside or through the other branch, so the rollback can jump to unrelated content. Rolling back to e.OldValue is more direct: the refused edit is undone and the box returns to the exact value it had. OldValue can be null on first use, so it falls back to "".

The retry recurses safely only if the old value itself fits. If MaxLength is lowered while a longer value is already present, old and new could keep refusing each other. That path needs a look. Tests should check three things: an oversize value reverts to the prior InputText even when Text differs, an accepted value still reaches Text, and a null old value yields an empty string.